Several war-scene behaviours misbehave and the tests should lock in the right ones. Pressing Escape during the "ready, go" freeze, or right after a restart, opens the pause menu. Choosing Resume from that menu after a win or loss unfreezes the finished battle. An enemy with only one weaker unit in range still sends some of its moves to the origin instead of that unit. The player base also reports itself empty while player units are still inside it.

Right now Game.Update calls Pause on any Escape press, even while the battle is already frozen for the opening countdown. That is probably the same isPausing state, so the pause menu can open on top of it. Resume always sets Time.timeScale back to 1, even when the win or lose panel is up. So a player can press Escape on the Finish screen, press Resume, and the clock starts again. I will make Escape do nothing while isPausing is set. Resume will still hide the pause menu, but it will leave time frozen when win or lose is active.

In the AI, the second-target tracking only updates secondDistance through a compound condition. A previous closest target never moves down to second place. When there is no second weaker unit, secondDirection keeps its default. About 30% of attacks then go to that default position, which the test currently accepts as (0, 0). The fix moves the old closest target to second place when a closer one appears. When secondDistance is still 1000, secondDirection falls back to the main direction. The base triggers need a count of units inside, so that one leaving no longer marks a base as empty.

The tests should pin several things down. Escape at the start of a war level must not show Resume. The restart flow must wait out the countdown, 2.1 seconds, before Escape works. After Finish, Escape then Resume must leave timeScale at 0. In the ground-check scenario, Unit1's health must be raised before GroundCheck runs, and the expected target changes from (0, 0) to (2.8, 8).